The add-in's logging still relies on the old Solletro logging library, but that package has been renamed to Pelogic, with new names for the namespace and types. The code has to build and log against the renamed library, keeping the same diagnostic behavior. The sync tracing in this file also depends on a combo box library import that it no longer needs.

In this file, TraceSync and IsSyncDiagnosticsEnabled check ViewSyncLog.IsEnabled at the Debug level, using the fully qualified Solletro.Logging.SolletroLogLevel enum. Once the logging library becomes Pelogic, those references stop compiling. The fix here is a direct rename to Pelogic.Logging.PelogicLogLevel.Debug, with no change in logic. Debug traces are still gated the same way. The file also imports ViewSyncComboBoxLibrary, which this file probably no longer uses, so I drop it. I should confirm nothing here still relies on it before the build.

Other places must move too. The startup code builds its options object and parses the level, so it switches to PelogicLogOptions and PelogicLogLevel. I'll keep the SOLLETRO_LOG_LEVEL environment variable and the GetConfiguredSolletroLogLevel name as they are, so existing setups keep working. Enum.TryParse still matches case-insensitively and falls back to Debug. A test should check that Debug still enables sync tracing, and that level names like "debug" still parse from the environment variable.